The address book and the analysis now live in the engine, but the studio window still writes files itself. Exporting the address book builds an Excel file locally, and the "unencrypted copy" of contacts or passwords is assembled and written by the window. This duplicates work the engine already owns and keeps spreadsheet-writing code in the app. Both exports should go through the engine into the folder the user picks, with the same warning and cancel behaviour as before. Importing a contact list should read a workbook or a CSV file alike.

Right now the book view's export action calls Excel.Save on the rows, with the folder taken from a dialog. SaveList shows the plain-text warning and asks for a folder. It then has Excel.Ready pick or confirm a destination, and says the backupCancelled text if that returns null. On a worker task it builds the text with Excel.Txt from either the book or the settings. Finally it writes the file as UTF-8 without a byte order mark and announces which list was saved. All of that assumes the app can produce spreadsheets and text copies on its own. The Excel class is being cut down to a single reader, Open, which turns the first sheet into tab-joined lines through MiniExcel. The book itself goes to the engine through Entries.Write, which sends a "replace" with the revision last read. So Save, Ready and Txt have no place to live any more, and the window has to hand these exports to the engine.

For SaveList I keep the parts that belong to the window: the confirmation text, the folder dialog and the early returns when either is cancelled. Everything after the folder choice goes into one call that passes the kind, the filename and the folder on to the engine side. The doc comment has to change too. It should no longer promise that cancelling Excel.Ready ends without writing, only the warning or the folder dialog. The bridge's static side says it checks folder and overwrite rules on the local file system. The overwrite question should probably be answered there rather than re-created in the window, but I still need to look at how it reports a refusal, so the user gets a message instead of silence.

The export button becomes a reference to a separate method instead of an inline delegate. Choosing what to export and where is more than a one-liner once the engine does the writing. The old delegate passed Folder's result straight through even when it could be null, so the new method must return early on a cancelled dialog. The delete button's inline delegate moves into its own method in the same spirit. Its behaviour should stay as it is: it does nothing on an empty selection, asks for confirmation, filters rows by position, writes the book through Entries.Write, reports one or many removed rows, clears the selection, then syncs, refreshes and redraws. Because Entries.Write now carries the revision, a stale book could be rejected by the engine. That failure path needs checking.

I also add Fill, which copies a book row's email and language onto employees. Given an index it touches only that employee. Given -1 it touches every employee whose uniqueKey matches the row's, so one address-book entry updates all matching employee rows. uniqueKey is Text.Key of the trimmed full name. Rows with empty names may therefore all share one key. Callers passing -1 should probably avoid nameless rows, and I need to check what Text.Key does with an empty string.

Other callers of the dropped Excel members, and of Entries and Analysis, need a pass. The "analyze" input can be either imported contact lines from Excel.Open or a job report, so the import path must hand over the string array.

A test should pin down that Open reads an .xlsx workbook and a .csv file into the same tab-joined lines, with the header row included. An empty e-mail cell should leave a trailing tab rather than dropping the field. A test of Fill with -1 against duplicate names would also be worth having.